Animal illness data is getting its own top-level namespace, and that namespace's first segment has the same name as our animal info model. Once it exists, the services and view models that use the bare type name stop compiling. The animal card and vet action work depend on that code, so it must keep building and returning the same data.

Right now GetAnimalInfo in ZalveRia.Services declares its return type as the bare name AnimalInfo. It also passes AnimalInfo as the type argument to _httpService.Get. Both resolve to ZalveRia.Models.Animal.AnimalInfo. When C# resolves a simple name from inside ZalveRia.Services, it checks namespace members before types imported by using directives. So a top-level AnimalInfo namespace would probably win the lookup, and the compiler would complain that a namespace is being used as a type. I could rename the namespace, but the illness entity is meant to live under AnimalInfo.Core.Entities. A file-wide using alias is another option, but writing Models.Animal.AnimalInfo at each use is explicit and resolves through the enclosing ZalveRia namespace.

The same issue hits GetAnimal in the other service, and the field and property in AnimalPageViewModel. Any other bare AnimalInfo reference still needs a search. The method's behaviour, logging and timing stay the same. The main check is that everything builds. The new card tests alias Info to the fully qualified model, which gives a direct check that the right type flows through.